Tapping or holding an empty equipment slot in the quick inventory misbehaves: a tap can try to equip a missing item, and a hold pops up the stat window for nothing. Empty slots should do nothing. Epic crafting at high player levels also needs coverage.

Right now ItemUI's FastEquip branch reads item.isEquip with no null check, unlike the Inventory branch. The hold timer shows smallInfo once pressTime passes 0.3 seconds, whether or not the slot holds an item. The empty-slot refresh also keeps whatever item reference it had before, so a cleared slot can still act on an old item. I'll null out item when the slot shows emptyItem, skip the FastEquip path when item is null, and require an item before the hold popup opens. Guarding each entry point this way is cleaner than disabling the slot's input.

The test opens the character panel and the speed inventory, then clicks, presses, holds past the threshold and releases on ItemUI#0. It asserts that Player.weapon stays null and that playerEquipedItems[0].smallInfo is not active. I'm also extending the epic craft test to a level-50 player with crystals, checking that Bag.lastItem still lands in rarity 3 to 4, probably so level scaling can't push rarity out of that range.